The property-change notification code is harder to read than it should be: the local copy of the event delegate has a vague name. The property-name check also captures a stack trace that nothing uses. Tidy both without changing behaviour, so the code reads clearly and does no wasted work.

The two notify paths copy PropertyChanged into a local named tmp before testing it for null and invoking it. The copy matters, because it stops an unsubscribe from nulling the delegate between the check and the call. The name tmp hides that purpose, so I am renaming it to handler in both methods. I am keeping the copy-then-check form rather than switching to another invocation style, so the change stays a pure rename. The existing comments still fit, including the ones on the null "all properties" argument and on AfterPropertyChanged running without subscribers.

In the property check, when info is null, a new StackTrace is built and never read. Capturing a stack is not free, so I am dropping it. The formatted message is still built and then not used. Whether that branch should report it needs a separate look, and I am not touching it here.

Tests should confirm that behaviour is unchanged. Subscribers should still get a null property name from the all-properties notify and the named args from Notify. AfterPropertyChanged should still fire when nobody is subscribed.